The guide and award tests leave two gaps. After the transfer-upgrade step in the guide flow, nothing checks that no dialogue is still open. The investor award check also recomputes its expected values with the same arithmetic as the code it tests. Both tests should pin concrete expectations so that regressions show up clearly.

In the guide test, after clicking NextBtn and then TransferUpgradeBtn, I assert only that GuideId is 6 and then wait 61 for the investor. A guide dialogue left open at that point would go unnoticed and could interfere with later clicks. I want to assert that Dialogue() returns null right after the GuideId check, which makes the test pin that the step ends cleanly.

For the investor award, the test builds its expected set as 1.5 * 300 * 0.1 and so on, which repeats the formula instead of stating the outcome. I'll write the literal values 45.0, 75.0 and 150.0. These are the rounded award compared with Math.Round to three places. I'll also expand the comment to name the income a second (1.5) and the MoneyRate options (300, 500, 1000), so the literals stay explainable. The AssertClaim logic for closeBtn versus the multiplied claim stays as it is. The offline VIP comment in AwardLogic now says the 20% is paid on top of GetOfflineMoney, but I'll leave the offline tests alone here.